The PosHosts test host starts its SpeedLine stub without any menu or item data. The integration tests are now being rewritten around a realistic order: 2 x Pizza (101) with Mushrooms (201), an Onion-Sub option and a "cut in squares" note. For those tests to pass, the SpeedLine stub has to be launched with data that describes those items, so it can answer the way a real SpeedLine host would.

Today the fixture builds one mono command line for PosHosts.exe. It passes the data folder, the micros.db path and its SQL seed, the Simphony config, the SpeedLine port 12480, the certificate in the data folder, and the POSitouch orders and confirm folders. Only the Simphony host gets its setup file from the stubs/PosHosts directory. SpeedLine only gets a port and a certificate. The shared Place helper is changing from an empty items array to a pizza with options and a note. The SpeedLine test probably needs the stub to know those PLUs so it can check the request, or send back matching data.

I'll pass the stub a SpeedLine data file as one more quoted argument. I'll place it right after the certificate, in the same form the Simphony config uses: a path under stubs/PosHosts, not something written into Data at runtime. That keeps it versioned beside the other stub fixtures. PosHosts itself still needs a look: it has to parse the new option and load the file, and the file has to exist in stubs/PosHosts. The quoting must stay balanced, because each argument closes the previous quote. The SpeedLine test should assert the item, the options and the note as the stub sees them.